When the game reconnects, a late close or error callback from the previous WebSocket can arrive after the new connection is already open. That reports a false Closed or Error state and drops the live connection. Stale events from superseded sockets should be ignored.

Right now OnClosed, OnError and OnErrorDesc log the event, call Read with SocketState.Closed or SocketState.Error, and set _socket to null. None of them check which socket raised the event. BestHTTP delivers these callbacks asynchronously. So when the code replaces the socket, for example by closing the old one and opening a new one, the old socket's close notification can land after _socket already points at the new instance. The handler then tells the upper layer the connection died and throws away the reference to a healthy socket.

The smallest fix is to compare the ws argument with _socket and return early when they differ. I keep the case where _socket is null passing through. That way a genuine event that arrives after we already cleared the field still gets reported, as it does today.

The alternative is to unhook the event handlers from the old socket before discarding it. That would depend on every close path remembering to do so, while this guard sits inside each of the three handlers themselves.

The OnOpen and OnMessage handlers probably need the same look. A test should open socket A, replace it with socket B, and then fire A's OnClosed. It should assert that no Closed state is read and that _socket is still B.